Screens the navigation controller builds fresh each time, like the API connection screen, the spreadsheet generation screen and the loading screen, are replaced by new instances without releasing the old ones. Reset also just drops its cached screens. Every visit or export run leaves orphaned controls and their window handles behind, so a long session keeps piling them up. Replaced or reset screens should be released when they stop being used, while the screens that are meant to stay cached keep working as they do now.

Today ExibirConexaoAPI, ExibirGeraPlanilha and the loading method assign a new UserControl to ViewConexaoAPI, ViewGeraPlanilha and ViewLoading on every call. The previous instance is simply overwritten. Reset sets ViewGeraPlanilha, ViewDadosExportacao and ViewConexao to null. None of these calls Dispose, so the old controls keep their handles and any resources they hold until finalization, if it ever comes. Whether they also stay in _container.Controls needs a look at the code after the Contains check.

The direct fix is to call Dispose with the null-conditional operator on the field just before it is overwritten, and on the three fields in Reset before nulling them. Disposing a control also takes it out of its parent's Controls collection, so the following Contains check still behaves. I would rather not reuse the instances instead, as the database screen does. The comments make clear these screens are rebuilt on purpose: the system choice, the client codes and the progress bar all belong to the call that built them. The cached screens not named in Reset must stay untouched. One edge case is a first call with no earlier instance, which the null check covers. Another is the progress report returned by the loading method still pointing at a disposed bar when the next run starts, so callers should not outlive their run. That is worth checking.

A test should confirm that the replaced instance reports IsDisposed and is no longer in the container, and that Reset disposes exactly those three screens.